Approving a telegraphic transfer (TT) does not credit the remitting customer with loyalty points. A loyalty source for remittances is configured, but an approved transfer never appears in the loyalty point report and the customer's point total stays the same. An approved TT should earn the points configured for the remittance source exactly once, recorded against the transfer's reference and counted in the customer's total. Nothing should be earned before approval, and approving the same transfer again must not award the points a second time. Otherwise customers are short-changed and loyalty balances drift from real activity.

Today the tests treat `ApproveTT` as returning exactly 1, which reads like a single-row update count from the approval statement. Several places depend on that: the special-rate approval test, the cheque clearance test, the `ApprovedTT` helper, and the payment-order test in another test file. After approval the code marks the TT approved (`RM_STATUS` "1") and, for cheques, clears the pending cheque row. Nothing in that path seems to write a loyalty collection entry, which is why the points never show up.

The fix probably belongs inside the approval itself, so the points are written in the same unit of work as the status change. Awarding them elsewhere, for example when the TT is saved, is wrong because unapproved transfers would earn points. Doing the extra write during approval means the affected-row count that `ApproveTT` returns is likely to be more than 1. I'd rather loosen every caller to check for a positive result than make the method return a fake 1. Success stays "greater than zero", and callers that only check success keep working.

The tricky case is repeat approval. A second `ApproveTT` call on the same reference must not add another collection row. The award has to be keyed on the transfer reference, or guarded by the TT's current status, so that it is written once. The number of points should come from the configured remittance loyalty source rather than a hard-coded figure. That source appears to be `LP_CODE = 2` with `LPS_POINTS` from `GetLoyaltySource`, and I still need to confirm that the mapping is right.

The new test should pin down four things. First, `LOYALTYPOINTREPORT` has no row with `LPC_TXNREF` equal to the TT before approval. Second, after approving twice there is exactly one such row. Third, its `LPC_COLLPTS` equals the configured points. Fourth, the customer's `TOTALPTS` from `PromoOperations` equals that same amount, so the report and the balance agree. I'll also update the existing tests and the helper to assert a positive return instead of exactly 1.